Each printer compares its configured culture against a different "use the thread's culture" value: Auto, CurrentCulture, Invariant, Undefined, Off, Neutral or SystemDefault. The printers should all recognise one shared "system culture" setting in the same way, so configurations behave consistently whichever printer they target.

In this enhanced printer, the configured culture is compared against Culture.Auto twice. The first comparison decides whether the thread culture is switched before the document name is formatted. The second decides whether the document's CultureInfo is the current thread culture or a new CultureInfo built from the enum name. The other printers use the same pattern but each picks its own sentinel member. That means the "keep the thread's culture" meaning hangs on a differently named value per printer. A name like Invariant or Neutral also reads as if it chose a specific culture.

I'll point every printer at one sentinel, Culture.system, and keep the logic itself untouched. The sentinel still has to map to the current thread culture, and any other member still goes through new CultureInfo(name), which throws for unaccepted names. I should check the enum definition and where configurations are deserialized, because saved configs that use the old member names may stop loading. A test should confirm that system leaves the thread culture alone and that a real culture name is applied to both the thread and the document.